The ring count is hard-coded as 14 in the loops that create the rings and in the report that checks which rings sit on pegs. The colour cycle is hard-coded as 7. If the number of rings or colours changes, these loops silently drift out of step and can index out of range. They should follow the actual array sizes.

Scene allocates Rings and Sensors as 14-element arrays. The setup loop then repeats the literal 14 instead of using the array, and picks each ring's colour with i % 7 instead of the length of Rainbow. Host.Report also loops ring from 0 to 14 over Scene.Rings. The count is written in four places. If someone resizes the array and misses one loop, either the loop goes past the end or some rings never get set up or reported. Likewise, changing the palette size without updating the modulus either skips colours or throws an index error.

I'll bound both loops by Rings.Length (Scene.Rings.Length in Host) and take the modulus from Rainbow.Length. The allocation itself still says 14, which is fine as the single source. Sensors is sized separately, so it probably needs to stay the same length as Rings. The position formula and the i == 0 special case don't depend on the count. To test this, change the ring count and check that every ring is created, coloured by cycling through the full palette, and considered in Report with no out-of-range access.